The dials test in JobTests only passes when the answer on the dials is the very first question of the game. It expects "Question #2" to show next and the private `_count` to equal 1. When earlier questions use buttons and get skipped, the counter is already higher, so the test fails for reasons that have nothing to do with the dials. The test should check that the next question follows whatever question was current.

The test starts a new game and calls `Play.Until(type => type != "buttons")` to reach the first question that is not a button question. It enters the answer on the dials and submits. After `Host.Wait(4.5f)` it asserts that "Question #2" is showing and that `_count` equals 1. Those hard-coded values hold only if the dials question is the first one. If `Play.Until` moves past any button questions, the game's `_count` is already nonzero, and both assertions fail.

I'll read `_count` through `Play.Private<int>(Play.Game, "_count")` right after `Play.Until`, before any answer is given. I'll then expect "Question #" + (count + 2) and `_count` == count + 1. This assumes the displayed number is the zero-based count plus one, which matches the old expectations, where a count of 1 went with "Question #2". The test should pin down that one submitted dial answer moves the game forward by exactly one question from wherever it stood.